The compass control's label drawing holds its current font in a local called `font_bold`. Yet for every non-cardinal tick it holds the regular `myfont`, so the name misleads anyone reading or changing the code. Other controls in the project have similar unclear locals. We want this variable to have a name that says what it holds, with no change to how the compass is drawn.

In the loop that draws the compass scale, the code declares `font_bold` and sets it to `myfont`. Only in the cases for 0, 90, 180 and 270 does it switch to `myfont_bold`, and those cases print the upper-cased first letter of the translated North, East, South or West. The default branch keeps the regular font. After the switch, the same variable feeds `g.MeasureString` and `g.DrawString`, which means `font_bold` usually holds a font that is not bold. I'll rename it to `labelFont`, since it is the font for whatever label the current step prints.

The rename covers the declaration, the four cardinal assignments, the measure call and the draw call. The `myfont`/`myfont_bold` choice, `CalculateTextpositionDifference` and the draw position all stay as they are, so output should not change. I considered restructuring the switch, for example by computing boldness separately, but that goes beyond a naming cleanup and risks changing behaviour. The same clean-up of unclear locals (`xfoobar`, `paddy`, `arial15`, `test`) is happening in other controls alongside this one. No new test is needed beyond a build and a visual check that the cardinal letters still render bold and the numbers regular.